On ItemView, ItemHasDataBackColor and ItemEmptyBackColor both simply read and write BackColor, so setting one overwrites the other. Reading either always returns the current cell colour. Each should keep its own value, so a cell can switch between the has-data and empty colours without losing either one.

Right now both properties are thin wrappers over BackColor. Their getters return BackColor and their setters assign it. Whichever is set last wins, and the other value is lost. Reading ItemHasDataBackColor after ItemEmptyBackColor has been set returns the empty colour. Any code that later wants to switch a cell between states has nothing to read back.

I'll give each property its own backing field. The getter returns that field. The setter stores the value and still assigns BackColor, so existing callers that set one of these and expect the cell to repaint behave as before. I'm keeping that side effect on purpose instead of making the setters store-only. Since both setters paint, BackColor still ends up as whichever was set last, so the order callers set them in still matters. I'll note this in the constructor's summary comment. In the existing test, after the view is set up, first.BackColor is yellow. I'll assert that ItemHasDataBackColor also reads yellow, and that ItemEmptyBackColor equals host.View.ItemEmptyBackColor rather than the shared back colour. That proves the two values are kept apart.